Several static helpers each set up their own hidden, scene-persistent GameObject so they can run coroutines. The audio fade helper and the time manager each do this, which leaves duplicate host objects and duplicated setup code. One shared persistent coroutine host for all static helpers is wanted.

Today AudioUtilities declares a private Runner MonoBehaviour and a static runner field. The first time a fade starts, it creates a GameObject named "AudioUtilities", marks it DontDestroyOnLoad, adds the Runner, and stores the coroutine in the fadings dictionary. TimeManager repeats the same pattern with its own "TimeManager" host. That is the same lazy-host code written twice, and it leaves two persistent objects. I'm moving that logic into Utilities under its Timing region as a single StartGlobalCoroutine. It returns the Coroutine, so the fadings map keeps working without other changes. The alternative is a shared base class or a scene-placed manager. Since these are static classes, a base class doesn't fit, and a scene-placed manager would break the no-setup usage, so one static entry point is the simplest option.

The catch is in TimeManager. Its stop-extension check tests that runner is alive, and that field goes away. It needs a replacement condition there, probably whether Time.timeScale is still zero while a stop is active. That condition should be reviewed carefully. A test should pin down that fades and hit stops both run after a scene load, that repeated calls create only one host object, and that stopping a fade still works with the returned handle.